The Vendors enum carries many aliases for the same vendor: several names each for Konica Minolta and the two HP lines, plus Generic and Local. Kyocera is also misspelled "Kyosera". Code compares vendors under different names for the same value, which makes it hard to read and search. Each vendor should have one correctly spelled name.

Today KM has six aliases: Konica_Minolta, KonikaMinolta, Konica, KonicaMinolta, KonicaMinoltaMan and KonikaBizhub. HewlettPackard has Hp, HpEnterprise and HP, HewlettPackardPro has Hp3, HpProfessional and HPPRO, and NetworkDevice and LocalDevice are also reachable as Generic and Local. Kyocera is only an alias for the misspelled Kyosera = 14. Because aliases share values, ToString and Enum.Parse can return any one of the names, and one switch cannot list two aliases of the same vendor. I could keep the aliases and mark them obsolete, but that leaves the ambiguity in place. So I drop them, keep KM, HewlettPackard, HewlettPackardPro, NetworkDevice and LocalDevice, and make Kyocera the real member with value 14. Kyosera_FS keeps its name.

Every caller has to move to the kept names: the scan backend's extension map and parser factory, the device layers, the HP access list, the device controller and the Mfp area controller. Numeric values do not change, so stored integers are fine. Anything that stores or parses vendor names as strings, such as "Konica", "HP" or "Kyosera", still needs a look. Tests should check that ".kyo" resolves to Kyocera, that ".kmcf" resolves to KM, and that each value maps to exactly one name.